When creating a new group, there is no way to give it a photo. The create-group page has a model that can hold a selected image, but nothing lets the user choose one, and nothing is done with it after the group is created. Users have to create the group, open its settings, and set the picture there. The group-name step should let the user pick a photo from the gallery and show a preview of it. Once the group exists, that photo should become the group's picture, and the new chat should open as it does today.

The create-group page is an Elm-style update/view pair around an immutable `Model`. The model already has a `SelectedImage` slot, an `FSharpOption<UI.MediaPath>`. But `Model.With` only copies it forward and never changes it. No message sets it, and the view never shows it. On the name step, the view lists the selected members, a group-name entry, the members' names and the create button. When `Message.Created` arrives with a non-zero `peerId`, the update opens the chat through `NotificationActions.tryOpenChat`, clears `IsCreating` and pops to root. So the photo is missing at every layer: nothing picks it, nothing stores it, nothing renders it, and nothing applies it.

I don't want to write gallery or upload code a second time. `CommunicationEditPage` is gaining a photo feature for editing existing groups and channels. It gets `pickPhoto`, which subscribes once to `MediaPicker.imageStream`, disposes that subscription on the first picture and starts `MediaPicker.fromGallery`. It also gets `setPhotoAsync`, which uploads the picture and sends editChatPhoto or channels.editPhoto, with the updates from the reply handled like any others. I'll call both from here so the two pages upload the same way. A new `Message.ImagePicked` carries the chosen `MediaPath`. `With` gains an `image` parameter that wraps a non-null value in `Some`, or otherwise keeps `SelectedImage` as it is. This fits the existing pattern, where a null argument means "unchanged".

Applying the photo has to wait until the server has assigned the group a peer id. So it belongs in the `Created` branch: when `peerId` is non-zero and `SelectedImage` is set, fire `setPhotoAsync(created.peerId, model.SelectedImage.Value)`. I'm deliberately not awaiting it or turning it into a `Cmd`. The page pops to root straight away and the chat opens over the chats list, so nothing on this page is left to receive a result. The photo arrives later through ordinary updates. The cost is that a failed upload is silent here. That seems acceptable for now, but I should check what `setPhotoAsync` does with errors, so that it doesn't throw unobserved. When `peerId` is 0, neither the chat nor the photo is touched, same as the current chat-open guard.

In the view, I'll put a 64-point `Avatars.circleAvatar` preview ahead of the name entry, only when an image is selected, and a button labelled `Common_Photo` that calls `pickPhoto` and dispatches `ImagePicked`. Picking again simply replaces the image. `IsValid` keeps depending only on the name and the members, so a photo stays optional. One thing to watch: `pickPhoto`'s callback probably runs off the UI thread. Dispatch should cope with that, but it's worth confirming. It's also worth checking that a cancelled pick never completes the subscription in a way that leaks it.

Tests should pin down the following. `ImagePicked` sets `SelectedImage` and leaves the other fields alone. `With` without `image` keeps an existing selection. `Created` with a selected image and a non-zero id asks for the photo to be set for that id. `Created` with no image, or with id 0, makes no photo call. `CreateFailed` keeps the picked image, so the user can retry without picking it again.